The payroll default-items list loads its records off the UI thread. While loading, the bound collection is replaced and then filled item by item from the background. This can throw cross-thread errors or leave the list half-filled. The loaded salary types should show up reliably and in one go once loading finishes.

Right now the loading routine assigns a fresh ObservableCollection<PayrollDefaultItem> to Records first. Then, inside the reader loop, it calls Records.Add for each row, building each PayrollDefaultItem from LønnsartNr and the IsDefault flag. Records is probably bound in the view. If this code runs off the dispatcher thread, every Add raises CollectionChanged on the wrong thread. WPF may reject that, and the UI can show a list that is still filling or has been replaced mid-load. I'll build the collection in a local variable and, after the loop, assign it to Records once through Dispatcher.Invoke. That keeps the database work on the background thread and leaves only a single property change for the UI thread.

Wrapping each Add in Dispatcher.Invoke would also work, but it means one cross-thread call per row for no benefit. Locking the collection with BindingOperations would add setup without fixing the partial-state problem. If the reader throws partway, Records is no longer replaced with a half-built list, because the assignment happens only after the loop. I still need to check that Records raises property-changed so the binding picks up the new instance. A test should confirm that Records contains every row in ID order and that the assignment happens on the dispatcher thread.